The menu item enum uses English member names, while the app's screens and titles are Dutch (the calendar tab is already titled "Wedstrijdkalender"). The members should carry the Dutch names the app shows, and every page converter and tab control should keep reporting and matching the same items.

Right now MenuItemToPageConverter builds a GameCalendarView only for MenuItemsEnum.LeagueGamesAndStandings and falls back to NewsView for every other value. The tab controls report Calendar, News, Games, Ranking, Settings, More and the club and team detail items. I am renaming the members to their Dutch labels: Calendar becomes Wedstrijdkalender, and likewise Nieuws, Uitslagen, Rangschikking, Instellingen, Meer, Detail, Teams, TeamDetail and Competities. In this converter, the calendar check now matches Wedstrijdkalender, so the value the tab control reports for the calendar is the one that selects the calendar page. I am keeping the converter's documented behaviour: it builds a new page on every call and anything unmatched still falls back to NewsView.

The rename has to reach every reference, so the main, club detail and team detail tab controls change with it. The existing quirks stay as they are: Uitslagen opens the calendar and is reported as Wedstrijdkalender, and the profile tab reports Uitslagen. Any persisted or serialized enum names probably need a look. A test should check that Wedstrijdkalender converts to GameCalendarView, that null gives null, and that another member gives NewsView.